The test files' header comments point readers to job numbers in shared/JOBS.md instead of saying what each file covers, so they are hard to read on their own. They should name the features they test. The Level59 tests should also match the stronger fan, which now blows a ball left on past both cats. The spear test should make sure nothing throws.

The Level59 test file opens by citing "jobs 17 to 21 and 26 of shared/JOBS.md". That only means something to someone who has that list open. I'm rewording this header to name the pieces directly: portal, trampoline, black cat, fan, spear, TestPhysics. I'm doing the same in the sibling test and layout files so none of them depends on the job list.

The layout now sets the fan's VentilatorScript Power to 30 instead of 10, so it can push the ball past both cats. At that power, the probe's x velocity after WindLeft and a 0.05 s run should be -0.6 rather than -0.2. That is three times the old value, which suggests velocity probably scales linearly with Power, though I still need to check VentilatorScript. I'm keeping the 3-decimal precision.

The spear test checks that the spear stays active and stuck after five more seconds. It doesn't check that nothing threw along the way, so I'm asserting that Play.Logged("Exception") is false at the end. That pins down a quiet failure which the position check alone would miss.